In the player tests, tapping the lower button and pressing Escape after a restart are checked only by the "Scene with build index 1 couldn't be loaded" error. That confirms an attempt, not a success. Scene 1 should now load, and the tests should confirm that it does.

Right now the test taps at 320,100 and expects Application.OpenURL with the market search link, with no mention of "build index 1" in the output. It then taps at 320,800 and asserts the "Scene with build index 1 couldn't be loaded" message. The second test starts the player with "0" after a quit, sends Escape, and asserts the same failure text. So both tests treat a failed load as the expected result. Probably scene 1 wasn't in the build settings when they were written. Once scene 1 loads, the output will say "Loaded scene 1", and I want the tests to assert that instead.

I keep the negative check after the market tap, but it now targets "Loaded scene 1". A leftover "build index 1" check would pass trivially once the failure message is gone, because nothing would print that text anymore. The new check still confirms the store button does not move to scene 1. The tests should pin down three things: the market tap leaves the scene alone, the lower tap loads scene 1, and Escape on restart loads scene 1.